The Excel automation code needs to work with the Excel application object, open workbooks and their worksheets: enumerating a workbook's sheets and reading or setting a worksheet's name. The local Excel interop declarations don't describe these types yet. Without them, that code either can't be written against them or has to depend on the full Office interop assemblies being installed on each machine. The Excel declarations should cover exactly these members, with the same IDs Excel uses, so the calls reach the right COM members and no Office interop install is required.

The Excel interop file holds a small, hand-picked set of interface declarations marked ComImport and TypeIdentifier. This is the local type-equivalence approach, where each interface is matched to Excel's real one by GUID, so only members we actually use need declaring. I can see `_Application` and `Sheets` are referred to, but there is no `Application`, `Workbook` or `Worksheet`. I want those three, the same way the Word and Outlook files get theirs.

For `Application` I only need an empty interface deriving from `_Application` with Excel's IID 000208D5, since every member used lives on `_Application`. `Workbook` (000208DA) only needs the `Sheets` getter at DispId 485, returned as an interface. `Worksheet` (000208D8) needs `Name` with both getter and setter at DispId 110, marshalled as BStr. The setter parameter is marked In. I'm keeping each declaration minimal rather than reproducing Excel's whole surface: extra members would have to get vtable order and DispIds right for nothing. Word's `Application` carries a CoClass so `new Application()` works. I'm leaving that off for Excel and will check that no caller constructs Excel with `new`. If one does, it would need the coclass too.

Because matching depends on GUIDs and DispIds, a wrong digit fails only at runtime. So these values are the thing to pin down. A test should open a workbook, walk `Sheets`, read each `Worksheet.Name`, rename one, and read the new name back. It should also confirm that an Excel application object casts to the local `Application`.